A color map whose value type is known only at run time cannot be read back from the project XML. The existing reader takes only the alpha and leaves the value-to-colour pairs for a derived class to fill. Saved colour maps of such types should reload with the same alpha, values and colours that were written, defaulting alpha to 128 as today, so restored layers look as they did.

Today ColorMap(Of T) has a constructor taking alpha and one taking an XmlNode. The XML constructor reads only Alpha (default 128) and leaves _valueColorPair as Nothing, relying on a subclass such as ColorByteMap to parse Colors and Values. That works for known concrete types, but a loader that builds the map from a type found at run time, which I plan to call ColorMap.XMLLoadUnknownType, needs a parameterless way to create the object and then an instance method to fill it. I'll add a parameterless New that chains to New(128), plus an XMLLoad that reads Alpha, splits Values with Form.CSSToStringList, parses Colors with Form.CSSToColorArray, and pairs them by position. Each value string becomes T through Convert.ChangeType, which keeps it generic instead of writing one parser per type.

Edge cases: if no colours are stored, the map stays empty rather than Nothing. Fewer values than colours, or duplicate values, would throw, and that still needs a look. Separately, the bare XML name is now ambiguous, so I qualify it as Utilities.XML here and in ColorByteMap. A test should save a map and reload it through XMLLoad, checking alpha and each value-colour pair.